The personal-details screen under Settings no longer builds against the current API models and shared image resources. The address and e-mail type enums now use Primary and Alternate rather than Home and Work, the row arrow image has moved, and the loader call that fetches personal info expects an extra argument. The screen should compile again and still show the user's primary and alternate addresses and e-mails under the existing home and work labels, with an arrow on each row. Phone rows should also get a label whenever their type is neither work nor mobile.

Today each row view model on this screen passes Misc.SmallArrow as its trailing image. AddressRowViewModel names itself by checking MailingAddressType against AddressType.Home and AddressType.Work. EmailAddressRowViewModel does the same against EmailAddressType.Home and EmailAddressType.Work. The section builders apply the same checks as filters, so only those two kinds of address and e-mail become rows. The load method calls _settings.FetchPersonalInfo through Load.Get().WithOptions(...).Call with the repository method alone.

The models have moved on. Address kinds are now a MailingAddressType enum with Primary and Alternate members, and EmailAddressType has the same two members. The right-arrow image is Image.ArrowRight. The loader's Call now takes a second boolean after the method, as the settings list view model's calls do. That file passes false for FetchPersonalInfo and FetchLinks and true for FetchSettingsInfo. The meaning of the flag still needs a check in the loader. I pass false here so the personal-info fetch behaves the same from both screens.

I map Primary to the existing "home" string keys and Alternate to the "work" keys rather than adding new strings. The user-facing text stays the same, and the localization files do not need touching as part of this. I also update the filter comment in the address section so it says which enum value stands for which label. The comment on the e-mail filter still reads well as it is. It matters that the filters and the constructors use the same two values. The comment above the address filter says every AddressRowViewModel gets one of the two names. That only holds if the filter admits exactly the values the constructor tests. If one side kept an old name, a row could appear with an empty Name.

For phones, the constructor checks work, then mobile, then falls back to the home label only when the type is not PhoneType.Undefined. I change that last branch to a plain else, so any phone that is neither work nor mobile gets the home label. Undefined is probably no longer a value in the updated PhoneType. Either way, a phone row should never show up without a name. This is a small behaviour change: a phone of type Undefined now shows as home instead of blank.

The other screens in this effort follow the same pattern. Lost/stolen moves to DeliveryOptsShippingType, the settings list moves to HelpSectionKeys, and replace-card moves to CardInfoType. So the wider build needs every use of the old enum names fixed, not just this file. Any other place that still uses AddressType.Home or Work, or the email Home and Work values, needs a look.

A test should pin down a few things. A Primary address gets the SETTINGS_TABLETILE_ADDRESS_HOME name, and an Alternate address gets the work name. The same mapping should hold for e-mails. Addresses and e-mails of any other type produce no rows. A phone of work type gets the work label, mobile gets the cellular label, and any other type gets the home label. Each row should carry Image.ArrowRight. It would also help to check that a failed fetch leaves Sections empty, since the sections are cleared before the result is checked.